The monster trigger manager still raises battle and guide messages, and looks up the role property table, through the old identifier sets. The rest of the game is moving to one unified set of message, guide and table ids, so these calls are now out of step. Likely effects: the "next trigger" marker, the level 1-2 auto-battle guide, the skill-unlock guide prompt and the last-monster-killed notice no longer reach their listeners, and the hero reset on leaving a level may use the wrong table id. Every one of these must work again under the unified scheme.

Today the trigger manager talks to the rest of the game through the older identifier families. It broadcasts GameEvent.SCENE_SHOW_NEXT_CENTER_POS after showing buffs and whenever a next trigger exists or the waypoint is meant to be shown. It broadcasts GameEvent.NEWGUIDE_CHECK with eConditionId.UICONTROL_LEVEL_SPELL_UNLOCK once skill 6111010 is ready, from the first check or the repeating timer, and from the delayed callback without checking readiness. It calls NewGuideManager.Check with eConditionId.UICONTROL_LEVEL_BLOCK_MOVETOBOSS on chapter 1, stage 2, first trigger. It broadcasts GameEvent.LEVEL_KILL_CRITTER with the monster id when the last critter dies and no waypoint is shown. It also reads the role property table through DataTableIDDefine.ROLE_PROPERTY when resetting the hero before going back to the main city.

The need comes from the project-wide move to MessageID, GuideEnum and TableID. NewGuideManager now registers onShouldContinue on MessageID.MSG_GUIDE_SEQ_SHOULD_CONTINUE instead of the GameEvent.UI-combined ids. SceneMapManager now listens on MessageID battle ids. LevelWindow already calls Check with (int)GuideEnum values. So a broadcast under an old GameEvent id probably lands on a channel no one listens to any more. The old eConditionId values may also not match the GuideEnum ids the guide manager now builds its item list from. Nothing fails loudly; the guide simply never moves forward.

My approach is a one-to-one swap of identifiers. The surrounding logic stays the same: the IsReady checks, the timer stop, the section/index/trigger-index condition, the isBroadLastCritterDie and Waypoint.IsShow guards, and the 1010001 row id. The next-center broadcast moves to MSG_BATTLE_NEXT_TRIGGER_CENTER. The guide prompt moves to MSG_GUIDE_SEQ_SHOULD_CONTINUE carrying (int)GuideEnum.BATTLE_OP. The move-to-boss check becomes GuideEnum.BATTLE_AUTO. The kill notice becomes MSG_BATTLE_KILL_MONSTER. The table lookup becomes TableID.RolepropertyTableID, the same constant SceneMapManager now uses for its 1010000 lookup. I could keep the old enums and add a translation table, but LevelWindow and SceneMapManager are already cast straight to the new enums. A second mapping layer would only drift, so I replace the ids directly.

The mapping is where the risk lies. The payload types have to stay the same: Broadcast<int> for the guide and kill messages, and no argument for the next-center message, or the Messenger will deliver to the wrong signature. BATTLE_OP and BATTLE_AUTO must mean the same guide steps that the two eConditionId values used to mean, and I still need to confirm that in the guide configuration. The old three-way guide broadcast becomes onShouldContinue. I should confirm that onShouldContinue, given a GuideEnum id, does what the old NEWGUIDE_CHECK handling did, rather than advancing some unrelated sequence.

Beyond this class, whoever used to handle SCENE_SHOW_NEXT_CENTER_POS and LEVEL_KILL_CRITTER has to subscribe to the new ids. That is probably the battle window or the scene map, and it still needs a look, because if any listener stays on the old id the marker or kill notice goes silent. I should also search for any remaining emitters of the old ids, so that both sides of each channel move together.

For testing, I would play chapter 1, stage 2 and confirm the auto-battle guide triggers on the first trigger. I would confirm the skill guide appears once skill 6111010 is ready, both immediately and through the repeating timer, and that the timer stops. I would confirm that clearing a trigger with more left, or with the waypoint shown, displays the next center marker, and that killing the last critter without a waypoint raises the kill message with the right monster id. Finally, I would confirm that leaving the level resets the hero using role property row 1010001.